The persistence-enhanced entity classes are cluttered with casts that do nothing. Examples are the string casts on replacingStringField results and the generic SingleFieldIdentityBase<string> cast before getKey(). The generated-style members should read cleanly and behave exactly as they do now, with each field still assigned the same value.

In this class, OpenAccessEnhancedReplaceField assigns categoryName from replacingStringField wrapped in a (string) cast. The key-copy method first casts oidType to StringIdentity. It then casts that again to SingleFieldIdentityBase<System.String> before calling getKey(). Both casts are probably redundant. replacingStringField presumably already returns string, and getKey() should be reachable on a StringIdentity directly and return a string. That needs a quick look at the Telerik signatures to confirm. If getKey() returned object, or were hidden on StringIdentity, dropping the cast would not compile or would bind differently. I am keeping the cast on the categorySales line, since replacingObjectField returns an object and the Nullable<decimal> unbox is required.

The same cleanup applies in the sibling entity files. Those hold the other replacingStringField assignments, the identity getKey() calls, the PersistenceCapable casts on state-manager calls, and the (object) comparisons. Behaviour must not change. A test should load a category through the state manager and confirm categoryName and categorySales come back intact. It should also copy key fields from a StringIdentity and check categoryName equals the key, with no change recorded.